Many view model files in the Bralenix.ViewModels area carry stale using directives for namespaces they no longer reference. Examples are Bradmin.*, Livet messaging and event listeners, and various Umbrella.Common.Data namespaces. This clutter hides the files' real dependencies, produces unused-using warnings, and ties the view models to old Bradmin assemblies. The using lists should contain only the namespaces each file actually uses.

This view model file in Bralenix.ViewModels imports a long list of namespaces. Many of them appear to be leftovers: Bradmin.Common, several Bradmin.UIModules sub-namespaces, Bradmin.Utils, Bradmin.Controllers, Livet.EventListeners, Livet.Messaging, Livet.UICommands, and some Umbrella.Common.Data namespaces such as UserSetting, ActionHistoryFile and DataType. The types the file needs probably come from System.Reactive, Reactive.Bindings, UmbrellaUIModules and the remaining Umbrella.Common namespaces. The same cleanup applies to the sibling view models and the Dashboard and ContentVMs files, so I'm doing it as one sweep.

I'll delete only the directives for namespaces the file doesn't use, rather than reordering or regrouping, to keep the change low-risk. The hazards are extension methods and attached types that resolve silently through a namespace. Bradmin.Extensions and Reactive.Bindings.ObjectExtensions elsewhere are examples, and XAML-related helpers are another. For each removal I still need to confirm nothing breaks. The check is a clean build with no new errors and no change in behavior. If unused-using warnings are enabled, they should disappear for these files.